A service (012/035) sends permission names that our permission enum in AuthenticationCore cannot take, among them Read, Write, Edit, Denied and NoAccess. Contract deserialization fails on these values today. The enum should accept every name the service sends so messages arrive intact.

The enum in IxbeDor.Insight.DataDefs.AuthenticationCore is a data contract, and each value carries [EnumMember]. Its last value is ReadOnly = 2. The serializer maps names only to members marked that way, so any name the 012/035 service sends that is not a member makes deserialization throw. Many other contract enums in Common, DataDefs, Reports and Adapter have the same gap. I am handling all of them the same way: append the missing names with [EnumMember] after the existing members, under one comment that says where they come from. A string mapping layer would be the other option, but it would touch every call site. Adding members keeps the contract intact.

I give the new names no explicit values. That keeps the existing members, including ReadOnly = 2, at their current numbers, and the new ones take the numbers after the last existing value. Some of the new names overlap in meaning with existing members. For example, Read and ReadWrite sit alongside ReadOnly. Those still need a look wherever code switches over this enum, because an unmatched value may fall through to a default branch. A test should round-trip each new name through DataContractSerializer and check that the existing members keep their values.